The server callbacks in MyStateUI that handle a nation update and a comment update name their parsed response `temp`. That name says nothing about what the variable holds. Other UI scripts are getting a similar cleanup of vague local names at the same time. The callbacks' behaviour must stay exactly as it is: the loading message is hidden, the error box is shown, and the nation type or comment is stored with the change flag set. The goal is only that the handlers are easier to read and maintain.

Right now `CallBackNationUpdate` and `CallBackCommentUpdate` both follow the same steps. Each turns off the loading message and parses `data` into a `JSONObject` called `temp`. If the response has a "message" field, it shows a message box with "ErrorCode : " plus the "result" field and the message, then returns. Otherwise it copies either "NationType" into `GameCtrl.NationType` or "Comment" into `GameCtrl.MyComment`, and sets `_IsChange` to true. The only problem is the name. `temp` suggests a throwaway value, but this is the whole parsed response, and each method reads it four times.

I'm renaming it to `json` in both methods. Each method has a single local, so a short name that says what the value is works well. A more specific name such as `response` would also be fine. I'm keeping the two handlers separate rather than pulling the shared error check into a helper. That would change the structure, and this pass across the UI scripts only renames locals: `data2` becomes `skinData`, `achievement`, and so on; `value2` becomes `expRate`; `AddExp` becomes `EnergyAdd`.

This is risky only if I miss an occurrence. Each method uses the local in four places: the `HasField` check, the two `GetField` calls for the message box, and the final field read. All of them must switch together or the code won't compile. The field-name strings, the order of the calls, the early return, and the `_IsChange` assignment all stay as they are. No new test is needed; a clean compile is the real check. If there is an existing callback test, it should still pass an error payload and a success payload, and confirm that the same fields end up set as before.